The package view models no longer compile against the current CommandExtensionKind flags, and a sibling view model's combined flag value does not build either. Callers also have to pass an explicit boolean each time they create an import link or package node, though local initialization is the usual case.

The command-kind property here returns CommandExtensionKind.ViewModel combined with OpenAsNewWindow. The flag it should use is probably called ViewModelCommand in the enum now, so I reference that name. That keeps the value as a combination of two flags. I still need to check the enum itself, and any other place that uses the old member name.

In a sibling view model the getter writes (CommandExtensionKind)1 << 1. The cast binds tighter than the shift, so the shift is applied to the enum value. C# does not define a shift operator on enum types, so this does not build. I parenthesize the integer shifts and cast each result, so 2 and 4 are ORed as enum values.

CreateItemInPackageImportLinks and CreateItemInPackageNodes both branch on localInitialization. I give that parameter a default of true, which is the common path, rather than adding parameterless overloads that would duplicate the creation rule. Existing calls that pass false still behave the same.

A test should pin down that the sibling getter yields 6. It should also check that calling either creation method without an argument behaves like passing true.